When the runner swipes into the lane of a meat pickup it is currently level with, the pickup is not collected, because meat the runner is level with or behind is not counted. Meat reached from the side in this way should be collected once, just like meat reached from behind already is.

The existing test MeatReachedFromBehindIsCountedOnce pins down the from-behind case. It checks the coin count and the gamecoin text, that the meat's collider and renderer are disabled, and that a single "meat" one-shot plays. A rule test, MeatLevelWithOrBehindTheRunnerIsNotCounted, asserts the opposite for meat at the runner's z or slightly behind it while the runner stays in lane 0. The probable cause is a pickup check that only looks forward along z. That check misses a lane change onto meat sitting at the runner's current depth.

The rule test contradicts the wanted behaviour, so it has to go rather than be adjusted. The collision or pickup logic elsewhere needs to accept meat that is level with the runner when the runner enters its lane. The natural test is an extension of the existing job test. It spawns builtCoin0 in lane 2 at bip01's z, switches the level to lane 2, runs a single Level.frame, and expects coincount to go from 1 to 2, so the side pickup counts exactly once.